In the tests, the value that Menu() and Boot.Start() hand back, and that is passed into the next Boot.Start call, is held in locals named "data". That name reads like game state and is easily confused with the Data class the same tests assert against. The value is the save folder, and the tests should say so wherever it is passed around, so they read correctly.

Today Menu() in MenuTests takes an optional string "data", passes it to Boot.Start, and returns what comes back. Its comment calls this the save folder, "a new one when null". Tests such as the paid-player gift test keep that string in a local "data" and pass it back into Boot.Start after Boot.Background. That is how a test simulates relaunching on the same save. The same tests also call Data.GetIsPaidPlayer(), so "data" next to "Data." is confusing. I'm renaming the parameter and all these locals to "folder" to match the comment. Renaming Boot.Start's own parameter would probably belong to the same cleanup, but that still needs a look.

This is a pure rename, so no behaviour changes. The same string still flows from Menu() through each Boot.Start call. In PaidTests that means the local and both restarts: the one after SaveFromThePaidVersion() and the later one that checks the gift is not granted again. MenuTests needs the same edit in Menu itself, the starter-sale test and the fifth-launch test. No new test is needed. The existing assertions on the reward screen and the balances should pass unchanged, and that confirms it.